The table-reload routine is called ShowTableDataAsync, yet every caller invokes it like a plain synchronous call and never waits on it. The misleading name makes the code harder to follow. It should carry a name that matches how it is used, consistently across the editor, without changing any behaviour.

Today several paths reload a grid through ShowTableDataAsync. Applying a filter stores it in CurrentFileTitle and then reloads CurrentTable. ClearFilterAndRefresh nulls CurrentFileTitle and reloads only when CurrentTable is non-null. The post-edit handler reloads only when grid is ResultGrid, and another path reloads grid.CurrentTable and then calls EnableAutoComplete. None of these callers await the call, so the Async suffix promises something that nothing here relies on. Naming it ShowTableData fits the call sites. Wrapping each caller to await it would add async plumbing that none of them needs.

The definition has to be renamed along with every caller, including those in the tree-node handler and the other grid-editing file. The same naming cleanup turns accessors like DbColumns() and CurrentTable() into properties and b into SetMessage. A test should confirm the rename changes no behaviour: a chosen filter is applied on reload, clearing restores the unfiltered data, and non-result grids keep their data after editing.